Creating a receipt detail row in TAHSKASAVEZNEMAKBUZDETAY asks VtDorlezaId for an ID-generation mode that does not fit this flow, which needs a real primary key back in PkValue for the follow-up update. Insert the row with a properly generated key so that the update finds it.

Right now the receipt-detail insert calls VtIslem.VtDorlezaId on TAHSKASAVEZNEMAKBUZDETAY with KentIdIslemTuru.SetNull. The comment just above the call says the generated primary key comes back in PkValue and the update below depends on it. A mode named SetNull probably doesn't produce a usable key. If so, the update may match nothing and the row stays a bare skeleton. Across the other services the same VtDorlezaId call, and one VtBelsoftId call, are being moved from a mixed set of modes (InsertInto, Veritabanindan, Insert, SeqIslem, EnBuyukArti1, StandartId, Tavsiye, SadeceId) to a single one, IdArttirKeyYok, on VtDorlezaId. In at least one place that mode is described as a new id (MAX+1). I'll use that same mode here so this service matches the rest instead of keeping its own odd choice.

Only the mode argument changes. The table, the ID column and the column list with the header links stay the same. I still want to check that IdArttirKeyYok fills PkValue, because pkKentIdReturn feeds the update. A test should save a receipt detail and assert the row exists with a nonzero ID and its updated fields populated.